Some tests build property address JSON by hand, and the latitude goes in as a raw double. On a machine whose culture uses a comma decimal separator, that JSON is probably malformed. Test listings should produce the same valid address JSON on any machine, built one consistent way.

Today `Home` writes the whole Address object inline. It interpolates `lat`, a double, straight into an interpolated string, so the number is formatted with the current culture. The longitude is literal text, -97.8, so it is always fine. Under a culture like German, the latitude would come out with a comma and break the payload. The `Listing` helper in the map tests avoids this by taking latitude and longitude as strings. That is awkward, and it is a second hand-written copy of the same address shape.

I'll route both helpers through one shared address builder on `JobSteps`. It takes street, city, state, zip and numeric coordinates. I still need to confirm that it formats the doubles invariantly and emits the same keys: StreetAddress, City, StateProvince, ZipCode5, Latitude and Longitude. I prefer this to adding an invariant-culture format at each call site, because that would keep the duplication. `Listing` switches to double parameters, and its callers pass numbers instead of strings. A useful test runs these scenarios under a comma-decimal culture and checks that the listings are still indexed and found.